The admin, content and account test classes each carry their own identical copies of the same test helpers. These cover store access under its lock, service lookup, unique names, opening the app at a path and capturing refusal messages. The copies should live in one place, so new test classes get them without duplicating code.

AdminTests declares private versions of Store, Get, Unique, Read and Open. ContentTest declares protected copies of the same members and AccountTest of all but Unique, and those two also repeat Refused. All three derive from ClientTest, which already exposes Navigation and UserState. So the natural home for these helpers is ClientTest, as protected members. I could keep a middle base class, but AdminTests doesn't derive from ContentTest, so only ClientTest is shared. ClientTest will need the App, Store and ApiException namespaces imported. AccountTest keeps AccountOf, which now calls the inherited Read.

Because AdminTests had these as private, deleting them lets the inherited protected ones take over with the same signatures, and the call sites should compile unchanged. Unique slices to 20 characters, and that behavior must stay identical. There is no new behavior to test. The existing admin, upload/moderation and account tests passing as before is what pins the refactor down.